The token cache code lowercases the token key separately at every lookup, removal and insertion, both in the routine that removes a comma-separated list of token IDs and in the routine that stores a logged-in user's token. This is repetitive and makes it easy for the keys to drift apart. Each operation should use one lowercase key, matching the cache initialisation, with behaviour unchanged.

In the loop over TokenIDList.Ext_Split(","), each token string is lowercased once for the ContainsKey check and again for the Remove. In the method that stores a TokenSSOUserInfo, c.token.ToLower() runs three times inside the cacheLock block: for ContainsKey, for Remove and for Add. The values are the same each time, so this is not a bug. Still, it is repetitive, and someone could easily edit one call and not the others, so the dictionary would end up with mixed-case keys. I plan to compute the lowercase key once into a local and reuse it. The comment says keys are lowercase to match Cache_Init, and I should confirm that against Cache_Init.

In the storing method I compute the key before taking the lock. This is fine because it only reads c.token. If c.token were null, ToLower would throw outside the lock instead of inside it. That is the same failure, only earlier.

Tests should check three things. Mixed-case tokens are stored under their lowercase form. Re-adding an existing token replaces the old entry instead of throwing. Removing a list of IDs in any casing deletes the matching entries.